The coroutines in UIManager2 are named DelaySomething1, DelaySomething2 and so on, and these names say nothing about what each one does. That makes the menu-exit flow hard to follow. They should have names that describe the delayed action, with behaviour left exactly the same.

In UIManager2, fristpage plays the button sound and starts DelaySomething2, which waits 0.4 seconds. It then starts DelaySomething1, which waits another 0.6 seconds and loads fristsence. The names hide this two-step chain. I'll rename DelaySomething2 to LeaveMenuLater, because it runs while player, zombi and name move out. I'll rename DelaySomething1 to LoadFirstSceneLater, because all it does is load the first scene after its wait. The same generic naming appears in UIManager, UIManager1, bosscontrollevel4 and the addforce scripts, so they get the same kind of rename.

This is a rename only. The waits and the order of calls must stay the same. DelaySomething3 needs a separate look before I rename it. The coroutines are public, so I need to check for string-based StartCoroutine calls or Inspector references that still use the old names. A quick check should confirm the scene still loads about a second after the button is pressed.